The factory classes carry local names that misdescribe what they hold, and that makes the code hard to follow. In the work-line factory, the parameter of `GetWorkType` is called `status` although it is a line type. A `CandyProduct` payload is called `pLine`. A formula's research time is stored in `researchResult`. The save loop copies its loop variable into a second name for no reason. The formula and sell factories have the same kind of problem with `name`, `data1`, `arn` and `ticks`. I want names that say what each value is, with no change at all in behaviour or saved data.

The work-line factory behaves correctly today, but several names in it point the reader the wrong way. The save routine iterates `_produLineList` as `pLine` and then copies it into `line`, which is the only name the body uses. `GetWorkType` switches on a `WorkLineType` parameter named `status`, even though the class also has a real `WorkLineStatus`. The add-product handler casts its parameter to `CandyProduct` and calls it `pLine`, so it reads like a production line when it is really the incoming product. Its count is `num`, but the constructor slot and the CSV column are both about quantity. In the research lookup, the value read from `ResearchTime` is kept in `researchResult`, which sounds like it holds the formula's result string.

No behaviour is wrong here; the cost is in reading. Someone tracing the research package sees `researchResult` passed where the constructor expects a time, and has to stop and check. Because the whole task is the names, the fix is to rename each local to the thing it holds: `line` as the loop variable itself, `type` for the work-line type, `product` and `quantity` in the add handler, and `researchTime` in the research branch. I also drop the `pack` temporaries in the two branches that build a `ResearchPackage`, and assign straight to the out parameters `resePackage` and `resPackage`. The temporaries add a name without adding meaning. A deeper restructuring, such as caching the `GetFormula` result that the comment says is fetched three times, would change call patterns. It belongs to separate work, so I leave those calls as they are.

The same pass covers the formula factory, where `name` holds the CANDY column and `data1` is a `FormulaData`; they become `candy` and `formula`. It also covers the sell factory, where `arn` becomes `totalEarning` and `ticks` becomes `sellSeconds`. In each case the values flow into the same calls and dictionary keys as before.

The main risk in a rename is a name clash. `researchTime` already exists further down the same method, inside the branch that scans for the best candy. I need to confirm that the earlier `if` block and that loop are sibling scopes, not one inside the other, because C# rejects a local that reuses a name from an enclosing scope. The same check applies to `line` in the save method, and to `product`, `quantity` and `type` in their methods. A field with the same name would only be shadowed, which compiles, but I still want to avoid confusing the reader. `quantity` differs from the `QUANTITY` key constant only by case, so there is no clash. The compiler catches any real conflict, so a clean build is the first gate.

Nothing outside these methods has to change. Every renamed identifier is a local or a parameter, and `GetWorkType` is private, so no caller or serialized name is affected. The CSV keys such as `RESULT`, `QUANTITY` and `TYPE` stay the same. Save files written before and after the change should therefore be identical.

A test should show that behaviour is unchanged rather than test the names. Saving the product-line list and reading it back should give the same rows, with the result, quantity and type columns where they were. Adding a product should create a line whose quantity equals the product's `Count` and whose time equals its `TotalTime`. When a formula line is in progress, the research package should carry that formula's `ResearchTime`, `ResearchPrice` and `Overview`. On the sell side, `GetEarning` should still credit and return the same total.